The deployment step builder resolves the default configuration by calling `GetDefaultConfiguration()` as a method on `IProject`. That dependency should go away, so that resolving the default configuration no longer needs to be part of the project interface. The clean, package and versioned-package paths must still build with the same default configuration they use today. Only where the lookup lives should change, not what the deployment does.

Three entry points, `AddCleanSteps`, `AddPackageSteps` and `AddVersionedPackageSteps`, each call `project.GetDefaultConfiguration()`. They pass the result into `AddBuildSteps` along with a `DeploymentMode` and optional arguments. `AddDeploySteps` is different: it already receives an `IConfiguration` from its caller. The goal is to stop calling the lookup on the project. Instead, each of these three entry points will call a static helper, `Configuration.GetDefaultConfiguration(project)`, with the project as its argument. I could add a private wrapper in this class, but the lookup is probably needed elsewhere too. A shared static on `Configuration` keeps one definition. Every other argument to `AddBuildSteps` stays the same. That covers the mode, `mdaFilePath`, `generateFullJavaDebugInfo` and `isVersionedDeploymentPackage`. So the clean, package and versioned-package paths behave as before.

The new static has to pick the same configuration as the old method did. I still need to check how the old implementation chose it, and what it returned for a project with no configurations or no marked default. Other callers of `project.GetDefaultConfiguration()` across the solution need to move over as well. Once they have, the member can probably leave `IProject` and its implementations. A test should use a project with several configurations and check that the clean and package steps still use the expected default. It should also check that the new helper returns the same configuration the old method returned.